In the backpack list's refresh-tip handling, the local for the item fetched at index 0 is called `lastItem`, though it is the first shown item. The misleading name makes the pull-to-refresh logic harder to follow. Rename it to say what it holds, with no change in behaviour.

Once `mDataLoadedTipShowLeftTime` counts down to zero or below, the loading tip status resets to `None`. The code then asks `mLoopListView.GetShownItemByItemIndex(0)` for the item at index 0, returns early if it is null, and otherwise updates the refresh tip on it. It moves the item to `-mLoadingTipItemHeight` on the y axis and calls `OnItemSizeChanged(0)`. All of this acts on the top item, but the variable is called `lastItem`. That name probably comes from similar load-more code at the tail of the list, and it suggests the wrong end.

I only rename the local to `firstItem`, keeping the null check, the calls and the position math the same. Other popups get the same clarity pass (`totalPrice`, `uniqueItems`, `color`), but each of those is local to its own file. Since behaviour is unchanged, the test is that the top refresh tip still resets and repositions when the timer expires, and that the method still returns early when index 0 is not shown.